In the IPTester code that fetches data items, the value returned by api.GetDataItems and api.GetDataItemsShort is stored in a variable named as if it were an item count. That misleads readers about what the value means. Rename it to reflect that it is a result code, with no change in behaviour.

Both helpers take the integer returned by api.GetDataItems or api.GetDataItemsShort and return it to their callers. The local holding it is called iCount. In the first helper the tree and list are built only when that value is not zero, which reads like "there are items". The short variant builds them unconditionally. The value is probably a status or result code from the API rather than a number of records, so the name invites wrong assumptions, for example comparing it to the number of rows in the list. I could look into the API's return semantics and rework the zero check, but that would be a behaviour change beyond a clarity fix.

So I am only renaming the local to iResult in both methods and leaving the conditions, calls and return values exactly as they are. Nothing outside these two methods refers to the local, so nothing else needs to change. A test would only need to confirm that both helpers still return whatever the API returns and still populate the tree and list under the same conditions.